The parameters of `Set_Appserver` and `ServiceWrapper` are called `valueA` and `valueB`. Callers cannot tell which argument is the host and which is the port without reading documentation comments. That makes it easy to pass them in the wrong order. The names should say what each value is. Behaviour and the endpoint that is built must stay exactly the same.

Right now `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB` so that `InicializaServer` can recreate the channel later. It then aborts any existing channel and builds a new one through `ServiceWrapper<IKBpBevfaWCF>`. That wrapper concatenates "net.tcp://", the first value, ":", the second value, "/", and the contract name. Its doc comment is the only place that says the first is the host name and the second the port. I'll rename the parameters and the backing fields to host and port, which lets me drop that explanatory clause from the comment. I'm keeping both as strings rather than making port an int. That would change the public signature's types and force changes in callers, and the wrapper only concatenates the value anyway.

The interface declaring `Set_Appserver` has to change with the implementation so the names match. The ServiceWrapper constructor and its doc comment also need updating. Because argument order and types stay the same, positional callers keep working. Callers using named arguments (valueA:) would break, so I still need to search the project for those. A test should confirm that the endpoint address still comes out as net.tcp://host:port/ followed by the contract name.